The standard weapon creates exactly two slash trails, one per touch index, so slashes can only be drawn for the first two touches. The number of trails should follow however many touches the player input system supports. That way a change to that limit does not leave the weapon out of step or indexing past its trail arrays.

When m_sliceFXInst is null, Weapon_Standard allocates m_sliceFXInst and m_sliceRenderer with a hard-coded size of 2. It then loops twice, instantiating m_sliceFXPrefab and caching each TrailRenderer. The comment says touchIdx passed to HandleSlash must be 0 or 1. That ties the weapon to an assumption about touch count that really belongs to the input layer. PlayerInput already exposes kMaxTouches, so I size both arrays and the loop bound from PlayerInput.kMaxTouches rather than keeping a second literal that can drift.

The comment about 0 or 1 becomes stale. I should probably reword it to refer to the max-touch limit. HandleSlash and any other indexing into these arrays still need a look to make sure they don't assume two elements. A test should check that the arrays have kMaxTouches entries, each with a non-null TrailRenderer, and that the highest valid touch index reaches a valid trail.